In a networked game every player object, including copies of other clients' players, claims itself as the game's local player when it starts. Whichever copy starts last wins. Each client can then steer, score or respawn the wrong player, and the per-owner colours end up on one model only. Each client should treat only the player it controls as its own, and every copy should show its owner's colour. A teleport, such as the respawn after a fall, should also show its camera blur and twirl effects.

Right now `Start` in CPlayer assigns `game.player` to this object's FirstPersonController without any condition. Offline that is fine, because there is one player. With Photon, each client creates a copy of every player, so the last copy to start overwrites `game.player`, and it may belong to someone else. `changeColor` makes this worse. It colours `game.player`'s `playerObject` rather than its own, on the assumption stated in its comment that `game.player` was just set to itself. So copies paint over one model, and the other models keep the material colour.

I will set `game.player` only when the network manager reports it is not active, or when `photonView.isMine` is true. That keeps offline play unchanged and leaves each client with just the copy it steers. `changeColor` will use its own `playerObject` directly, so it no longer depends on `game.player` at all. Owner ids 0–3 still map to red, green, yellow and purple, and other ids still keep the material colour. Copying the colour logic into each branch of the ownership check would work, but it couples two unrelated concerns.

While I am in the teleport code, I will enable the child CameraMotionBlur and Twirl effects when a teleport starts, next to disabling the controller. Whether updateTeleport turns them off again still needs a look. The network test should pin down the result. When the guest moves below the fall threshold, for example to y −81, both HUDs should show its score dropping to −1. That proves the fall was counted for the right owner and synced. At the end panel, neither screen should list a local "player:" line.